Application configuration reads through GetApplicationConfiguration can return wrong data once results are cached. After a child section is read, a later read of the whole parent section should still include the parent's own settings. A second domain reading the same section should get its own values, not the first domain's cached copy.

The service stores application configuration per domain with SetApplicationConfiguration and serves it through GetApplicationConfiguration(domain, section, subsection). I suspect the cache key is too coarse. If it is built from the section alone, or if a child-section read fills the parent's cache entry, then a later whole-parent read (empty subsection) could return only the child's elements. It could also hand one domain's cached result to another domain. I still need to check how the cache key is made in the service before I change anything there. The fix is to key on domain, section and subsection together. That way a child read never stands in for the whole parent section.

The test pins this down by ordering. I store "North" configuration under home with a facility child holding "East", and a second configuration in another domain with "South". I read facility first, then home with an empty subsection, and expect "North". Then I read home from the other domain and expect "South". The order matters because each later read only fails if the one before it has already cached a result.